When the class window runs under Mono on Linux or macOS, the drawing tool layer that sits over the board is not see-through. On Windows its TransparencyKey colour lets the board show through and take pen input. Under Mono the whole layer is painted opaque, so it hides the board and swallows every click and stroke. Only the tool bars, page bar and the layer's other visible controls should block the board. Everywhere else the board must be visible and drawable, and this has to stay correct as those controls appear, hide, move or resize.

Right now the main form creates toolForm, makes itself the owner, places it with placeToolForm and shows it. placeToolForm passes the panelBody and pnlTop screen rectangles to the tool form. See-through behaviour depends entirely on TransparencyKey, which Windows implements as a layered window. Mono does not honour it, so off Windows toolForm is a solid rectangle over panelBody that paints over the board and grabs its mouse input.

Since real transparency is not available there, I plan to clip the tool window to the parts that matter. A window region built from the union of the visible child controls' bounds does this. Mono maps SetWindowRgn and the gdi32 region calls onto its own implementation, so P/Invoking CreateRectRgn, CombineRgn, DeleteObject and SetWindowRgn from this form should work, though I still need to check that on a real Mono build. The alternative is reworking the tool form so its bars become separate top-level windows. That is far more invasive and would touch the drawing kit, so I am not taking it. I will skip the whole setup when Environment.OSVersion.Platform is Win32NT, so Windows keeps its current layered behaviour unchanged.

The region goes stale whenever a child control shows, hides, moves or resizes, or a new child is added, and when the form itself resizes. I will hook VisibleChanged, LocationChanged and SizeChanged on each existing control. ControlAdded covers controls created later. toolForm.SizeChanged also triggers a rebuild. The hookup runs right after toolForm.Show(), because the handle has to exist. The rebuild function also returns early if toolForm is null, disposed or has no handle yet. It starts from an empty rectangle region and ORs in each visible control, then deletes each temporary part region. The combined region is not deleted, because SetWindowRgn takes ownership of it. If nothing is visible the region is empty, which is correct, since the board should then get all input. Hidden-but-present controls must be left out of the union.

A test should pin down two things under Mono. First, clicks and strokes in areas with no tool control reach the board. Second, after a tool bar is hidden, moved or resized, the cutout follows it. On Windows the tool form should still have no window region set.